Three of the game's UI test classes each keep their own private helper for answering a message popup. The copies have drifted: some wait for the popup to appear and some do not, and some return its message while others need a second lookup. Tests should answer a popup and check its text in one step, the same way everywhere, so checks stay short and behave alike.

In ThiefMapTests, the private Answer finds the csPopup, sends it the button message and steps one frame. It does not wait for the popup to exist and does not return its text. So the coin-read test reads the "_message" label through a separate FindObjectOfType call before answering. StoryTests has a fuller version that first runs until a popup exists and then returns the label. StoryFlowTests has the short form plus a Message helper. Since StoryTests already has the right behaviour, I'll move that version into the shared GameScene helper class as a public static Answer that waits, reads "_message", sends the button, steps, and returns the text. Then I'll delete the three private copies. I'm not doing it through a shared base class like ServerTest, because GameScene already holds the Top and Reach helpers these tests call.

One edge case: the wait could hide a popup that never comes. Host.RunUntil inside an Assert.True still fails the test in that case, so nothing is lost. In ThiefMapTests the read-for-coins test then becomes a single assertion on "Read this story for 40 coins?" and keeps its checks on LoadStory, the recorded useCoin call and the remaining FreeCoin. I'll also fold the temporary in Top into a direct return.